The event manager (011) stores and reads several event codes that have no member in our common event-code enum, among them SampleChange, SchedulerEvent, STATUS_CHANGED and the SignalR sign-in/sign-out codes. Its callers therefore fall back to raw strings. Every code it writes should be expressible through the shared enum.

The enum in this file currently ends at SpecificationDescriptionUpdatedNonELRIVELMaterial and has nothing for the codes the event manager writes: Default, EventManager, Lifecycle, LifeCyclePromoted, NotSet, ParameterDataChanged, Plate, SampleChange, SchedulerEvent, SpecificationInfoCardDeleted, WorkflowStateChanged, STATUS_CHANGED, SIGNAL_R_SIGN_IN and SIGNAL_R_SIGN_OUT. I'm adding them at the end, so the implicit values of existing members don't shift. That matters if anything persists the numeric value. I keep the odd upper-case names because the stored code is probably the member name, so renaming them to Pascal case would change what gets written.

The same work adds session modes to another enum and event types with explicit numbers and Description attributes to a third. This enum uses neither pattern. I still need to check whether any lookup here relies on attributes rather than names. A test should round-trip each new member through its string form and confirm that existing members keep their ordinals.